The versions grid fills its cells from the shared backing store's artifact collection instead of from the list of artifacts this view was built for. When the two differ, for example after the store is reloaded or holds a different set, a row can show another document's title, dates, comments or version label, or fail on an out-of-range index. Every column should read from the view's own artifact list, so each row shows the artifact it stands for. Formatting should stay the same: local-time dates, the "Working Copy" label, and newest-first comments.

The handler that supplies cell values switches on `e.Column.Key` and, for every column from "Icon" through "ManagedDocArtifact", indexes `_backingStore.BackingManagedDocArtifacts` with `e.Row.Index`. So the grid's row positions are tied to whatever collection the store holds at the moment the cell is requested, not to the collection the grid rows were created from. The class also keeps `_backingManagedDocArtifacts`, which I take to be the list this view is bound to. I still need to confirm where it is filled and that its row count is what the grid is sized from.

That mismatch is the root of the problem. If the store's collection is replaced, re-sorted, or holds a different version set than the one this view was built for, `e.Row.Index` points at the wrong element. That either shows a different artifact's data or throws when the store's list is shorter. Rows and data have to come from one source, and the source the rows were built from is the view's own list.

I could keep going through the store and try to keep it in sync, or hold a reference to the store's list at bind time. Both leave the view depending on shared state it does not own. The simpler fix, which the class already allows for, is to read every column from `_backingManagedDocArtifacts`. That covers the icon lookup by `Extension`, and the text fields `Title`, `Name`, `DocumentId`, `Id` and `SeriesId`. It covers the `CreatedBy` and `LastModifiedBy` display names, the `CDate` and `UDate` values, and the `IsWorkingCopy`, `VersionLabel` and `NumOfPreviousVersions` values. It also covers `Comments` and the raw artifact under "ManagedDocArtifact". I have to replace every reference, including both branches of the `VersionLabel` conditional and both uses in the comments block. Missing one would quietly bring back a mixed source.

The formatting rules must not change. Dates still go through `DateTime.SpecifyKind` with `DateTimeKind.Utc` and then `ToLocalTime`. A working copy still shows "Working Copy" in place of its label. Comments are still ordered by `CDate` descending and joined as "body [author, local time]" lines, each ending in a newline. A null `Comments` still leaves the cell empty. `CreatedBy` and `LastModifiedBy` are dereferenced without null checks, both before and after this change. The only difference is which artifact they belong to.

Nothing else in the handler needs to change. I should check the rest of the class and its callers for other reads of `_backingStore.BackingManagedDocArtifacts` that assume the same indexing, such as selection or double-click handlers. They would have the same fault. I should also check that the grid's row count comes from `_backingManagedDocArtifacts`, so indices stay in range.

A test should build the view with one artifact list and then make the store hold a different list, say with another order or length. It should then check that each column's value for a row matches the view's list at that index. The test should also pin down the working-copy label, UTC-to-local conversion for `CDate`, `UDate` and comment dates, newest-first comment order with the trailing newline, an empty cell when `Comments` is null, and that "ManagedDocArtifact" returns the same object as the view's list entry.